The super-bonus roulette no longer compiles against the current Evtero SceneV2 widget library. It still takes and stores the ball-progress value as the old Numeric type. It needs to use the type the library now provides, so the screen builds and the ball animation keeps working.

Roulette holds its ball progress in a readonly field of type Numeric and takes it in the constructor. RouletteController passes the same kind of value through its own constructor. The library has probably moved this numeric widget into Evtero.SceneV2.Widgets as NumericModel. The fix is to retype both the field and the constructor parameter to NumericModel and import that namespace. I won't wrap it in an adapter or keep the old type alongside. That would leave two parallel types for the same value, and the controller is changing in lockstep anyway. The code around popups is being aligned to the widget library in the same pass.

What else has to change: the RouletteController signature, plus whatever builds the controller and reads or writes _ballProgress. Those still need a look, to confirm that the members they use, such as value get and set, exist with the same names on NumericModel. A test should show that the roulette builds and that updating ball progress still moves the ball as before.